A website thumbnail generator crashes when the caller subscribes to only some of its events. For example, a caller that listens only for the end of the search hits a null event. Any subset of subscribers should work, and generating the thumbnail should not leak the full-size bitmap it renders into.

In the thumbnail run, when m_Url is set, the code calls OnBeginSearch unconditionally. If m_bStop is false, it then calls OnEndSearch and onSearchCompleted the same way. An unsubscribed event is null, so a caller that wires up only OnEndSearch gets a NullReferenceException before the image is ever delivered. I'll guard each raise with a null check, the same pattern I'm applying to OnProgress in the search engine. A central helper would also work, but these three calls are the only ones involved. The else branch for a stopped run probably raises something too and still needs a look.

Separately, after DrawToBitmap the code takes a thumbnail with GetThumbnailImage and never disposes the full-size _bitmap. I'll dispose it once m_Bitmap holds the thumbnail. The test should start a thumbnail on an STA thread with only OnEndSearch subscribed, join the thread, and assert that a non-null bitmap arrives.